Power-type device extensions have their on/off controls the wrong way round. The close action shows the power icon and "OFF", and the open action shows the lamp icon and "ON". Close should mean on and open should mean off, so the controls need to match what the device actually does.

Right now this extension maps the close slot to ServiceAPI_Image_Power with uiClose and uiCloseFeedback set to "OFF". The open slot gets ServiceAPI_Image_Lamp and "ON". The platform's convention for switched devices is the other way: close turns the load on and open turns it off. So the button and feedback states are inverted from the real result. textClose and textOpen are both "Power", and hasClose, hasOpen and hasClick stay true. The fix is to swap the icon and the ui/feedback strings between the two slots. I'm not changing the action wiring, because the labels are what's wrong.

The same inversion probably exists in the sibling switch and light extensions, which use the JSON-style ui strings with the add/remove and lightbulb_outline icons. Those need the same swap, and so does the test fan's Settings. A test should pin down that close reports "On" and open reports "Off".